The RosettaNet transformation code builds every path under the map folder, and the export output path, by gluing a hard-coded backslash between the folder and the file name. When the map folder already ends in a separator this produces doubled separators. On a host where backslash is not a directory separator, the ExpLy folder or ExpLy.xml, Namespace.xml, the external conversion tables and the export file are never found or written correctly. Exports should work whatever the platform's separator is and whether or not the configured folder ends with one, with no change in which files are read or written.

Today the class takes `_mapfolder` and appends literal backslash-prefixed names. It does this to check for an `ExpLy` directory and list its files, or to fall back to `ExpLy.xml`, to load `Namespace.xml` into the `XmlNamespaceManager`, and to find the external lookup table whose name comes from `GetTextNode(XMLNode, _params[0])`. The export writer does the same with `ExportDir` and `ExportFile` when no `TargetFileName` is given. The separator is fixed to Windows. So the output is only right when the folder has no trailing separator and the runtime treats backslash as a separator. Everywhere else `Directory.Exists` and `File.Exists` quietly return false. The layout is skipped, namespaces go unregistered, and table lookups leave `retval` at its default with no error.

I plan to replace each concatenation with `Path.Combine` at the same call site. It already handles a trailing separator on the first argument and uses the platform's separator. I'd rather not add a private helper or normalise `_mapfolder` once in the constructor. The fault is local to how each pair of pieces is joined, and `ExportDir` comes from the layout, not from `_mapfolder`, so normalising one field would not cover it. The `TargetFileName` branch stays untouched, because that value is already a full path supplied by the caller.

There are edge cases where `Path.Combine` differs from string concatenation. If the second piece is rooted, it wins outright. So a table name read from the XML that is an absolute path is now used as-is instead of being glued under the map folder. A null argument throws `ArgumentNullException`, and on .NET Framework invalid path characters throw `ArgumentException`. Before, the result was simply a path that did not exist. The table lookup sits inside a try whose catch, per the comment, leaves the value unchanged, and the ExpLy block sits inside a try too. The `Namespace.xml` load and the `ExportDir`/`ExportFile` write need a look at their callers to confirm a null or empty value cannot reach them. An empty `ExportFile` would now resolve to the directory itself. Other files in the project probably build paths the same way and still need checking.

Tests should cover a map folder with and without a trailing separator. They should confirm that every file in an `ExpLy` directory is processed, that `ExpLy.xml` is used when no such directory exists, and that prefixes from `Namespace.xml` resolve in XPath queries. They should check that a `TablaExterna` conversion returns the mapped value and leaves the default when the table file is missing. Finally, output with an empty `TargetFileName` should land inside `ExportDir` under `ExportFile`.